The NAS tool panel reads the support title, URL and enable settings from the OEM registry key, but never shows a support entry. Add one at the end of the list, titled by LtMenuSupportTitle and hidden when LtMenuSupportEnable is 0, so OEMs can point users to help.

Right now the constructor reads LtMenuSupportEnable (default -1), LtMenuSupportTitle (default "サポート") and LtMenuSupportUrl into locals and fields, but nothing uses the enable flag or the title. The cause is simply that the panel has no support controls. I'll give the flow panel a link and an arrow icon, added after picUser/lnkUser so they come last, with a flow break after the link. I'll set the link's visibility right where the registry is read and make the icon follow the link. I'm testing `!= 0` rather than `== 1`, so the -1 default and any other value keep the entry visible, and only an explicit 0 hides it.

I'll assign the title after the registry block, next to where the other snapinName-based text is set, so the fallback title still applies. The click handlers for the link and icon still need a look. They should probably open supportURL. A test should pin down four things: the default title, that the link is the last control in its parent, that both link and icon are visible by default, and that an OEM title override takes effect. It should also check that setting LtMenuSupportEnable to 0 hides both controls.